The item tests do not really check that a run is free of errors. Every one of them ignores any logged error that mentions GetProfileName, so a real failure from that path, or from anything whose message happens to contain it, goes unnoticed. Once the cause of that error is fixed, the tests should require that no errors are logged at all. The test suite also repeats the same small helpers in several files, each matching errors to source files a little differently. There should be one shared and consistent way to do this.

Right now every item test in ItemsTests ends with an assertion that Engine.errors is empty once entries containing "GetProfileName" are filtered out. That filter was a workaround for a known, recurring error, and it applies to every test in the class: equipping, scrolls, filling flasks, trading, crafting at stations, gathering. Because it works by substring, it would also hide any new error whose text happens to include that name. So the check is weaker than it looks.

The filter should go once the GetProfileName error stops being logged. I'm fixing that at its source in the other files I'm touching. Then the item tests can assert that Engine.errors is empty with nothing excluded. I'm choosing the full check over a per-file check like the other suites use. These scenarios go through inventory, shop, station and stats code together, so any error at all is a regression worth failing on. A narrower list of files would only bring back the blind spot I'm trying to close. I still need to confirm that nothing else in these runs logs an error that the filter happened to hide. If something does, it needs fixing, not a new exclusion.

While I'm here, the per-file error helpers across the suites have drifted apart. PlayerTests has NoErrorFrom, which checks whether an error contains file + ".cs". WorldTests has NoErrorsFrom, which takes names that already end in ".cs" and checks for plain containment. The save tests have Voyage.ErrorsFrom, which matches "/" + f + ".cs" and returns the matching errors. The Voyage form is the strictest. The leading slash stops a short name like "ae" from matching a longer file name that merely ends in those letters. Returning the list also means Assert.Empty prints the offending messages when it fails. I plan to move that version onto GameRun as GameRun.ErrorsFrom and call it everywhere as Assert.Empty(GameRun.ErrorsFrom(...)). The WorldTests callers then pass bare names like "Levier" and "Trap" instead of "Levier.cs".

Voyage.C<T> and the WorldTests Get<T> are the same helper: find the object by name, then get its component. They become GameRun.Get<T>, and the two copies go away. PlayerTests keeps its own parameterless Get<T>, which reads components off the player. That one is different, so I'll leave it. Voyage keeps its walking and stairs helpers and only loses the two methods that move.

There are edge cases in the matching. Names like "Skills.3" and "Skills.4" in PlayerTests become "/Skills.3.cs" and "/Skills.4.cs", which still matches partial-class files with dotted names. Under the slash rule, an error message has to carry a path separator before the file name. That is probably how Unity formats stack locations, but I should make sure the old PlayerTests checks don't quietly get looser. If an error ever carries a bare file name with no directory, the slash rule would miss it where the old containment check caught it. It also matters that the WorldTests callers drop ".cs" from their names. Otherwise the lookup would search for "/Levier.cs.cs" and match nothing, and those tests would pass vacuously.

Tests should pin down two things. Each item scenario must finish with Engine.errors completely empty. That is only meaningful once the GetProfileName error is gone, so a run that logs it has to fail. The migrated suites should keep their existing scope, with each test failing on an error from the files it names. If convenient, I'll temporarily log a fake error from one of those files and check that GameRun.ErrorsFrom reports it.